On the customer search page, the radio-button filters for phone value rating, illness stage and count category have no effect. Picking any of them still returns unfiltered results. Staff need these choices to actually narrow the customer list.

The query builder appends conditions to CreateMidSql. It already adds a JiaZhiPg condition when dianhuaq is non-zero, and probably similar conditions for bingqi and bishu further on. Nothing in the lines around here sets those variables from the radio buttons, so they probably stay at 0 and the filters get skipped. I want to read each group's checked state just before the conditions that use the values. I'll use a chain of if/else ifs per group, because only one button per group should be selected and the chain leaves the variable at its default when none is checked.

The mapping is not in order for the first group: RadioButton1 gives 3, RadioButton2 gives 1, and RadioButton3 gives 2. That has to match the stored JiaZhiPg codes, which I still need to confirm against the data. The bingqi and bishu groups map in order, 1 to 3 and 1 to 4. A test should check three things: each button adds its matching condition, having no button checked adds none, and RadioButton1 yields JiaZhiPg=3.